The balcão's near-expiry screen (ribbon code 26, `FrmProxVenc`) can send checked lots into the open pre-sale with F7. Nothing checks this today, so a break would go unnoticed. It matters because the flow sets a price and uses up stock. When a lot is checked and sent, it should show up in the pre-sale as one item with its full quantity. Its price should be marked down by the special "vencidos" pricing with code -1. The lot's remaining quantity should also drop to zero.

Pre-sale tests already drive the real screens through `NaTela`/`NaVenda` and read `tela.Produtos`. The near-expiry screen is opened through `Geral.AbrirForm("Balcao.Balcao.FrmProxVenc")`, but its hand-off to the pre-sale has no test. I'll drive the screen as a user would. I open it as an MDI sibling of the pre-sale by giving it `tela.MdiParent`, because that is probably how it finds the open pre-sale. Then I check the lot's row in `gridConsulta` by matching its `Id`, and raise `tolPrevenda`. Calling the marking-down logic directly would skip the link between the two forms, and that link is the part I want pinned down.

The markdown comes from pricing code -1, so the test has to own that row. I delete it and then insert it as 'VENCIDOS', based on `PrecoMaximo` with a 30 margin. The delete comes first so a row left by an earlier failed run does no harm. I remove the row again at the end. That cleanup sits after the asserts, so a failure leaves the row behind, and the delete at the start covers that case. The lot is written with `ProdProxVencimento.Gravar`: 3 units, expiring in 10 days, both `Quantidade` and `QuantAtual` set to 3.

The test should pin down the whole result: exactly one item, with the product code as text and quantity 3. It should also check the base value 10, the net value 7 and the total 21. The base of 10 is probably the maximum price that `NovoProduto` sets, and that is worth confirming. I also read `QuantAtual` back from the table and expect 0. That shows the lot was used up and not just copied, so the same units can't be sent again.